The enemy and projectile sprite texture-coordinate setup casts the sheet's `Height` to `int` on every row calculation. The cast adds noise and hides the formula. Remove it consistently across all sprite classes. Every sprite must still pick exactly the same texels as before.

In `setupTextureCoordinates()`, each of the eight entries gets `s` from the column index. It gets `t` from `Constants.enemyTextureSize.Height` minus `textureValue * 16`, plus 16 for the far edge, divided by the height as a float. The height is wrapped in an `(int)` cast even though it is probably already an integer. The division is forced to floating point by the `(float)` on the divisor either way, so the cast does nothing except make the expression harder to read.

I'll drop only that cast and keep the `(int)` on `textureValue`. That one probably turns an enum or similar into a number, so it has real work to do. Before relying on this, I need to confirm that `Height` is an integer type. If it were fractional, the old cast truncated it and removing the cast would shift the rows. The same expression repeats in the other enemy classes and in the projectile setup, which uses `projectileTextureSize` and 8-texel steps. I'll change all of them together so they stay uniform. A test should check that the `s` and `t` values for several `textureValue` rows, including row 0, match the old results exactly.